In the menu registration code, the block that fills in command menu settings from the XML element sits inside a try/catch whose catch clause only rethrows. That wrapper does nothing and adds nesting. It makes a reader think errors are being handled when they are not. I'd like the block cleaned up so it plainly shows what happens. Behaviour must stay exactly the same: the same properties set in the same order, the same `Update()` call at the end, and any parsing or lookup failure still reaching the caller unchanged.

When `submenu` is an `IMenuCommand`, the present code reads several attributes from `subMenuElement`. `MenuPosition`, `ResourceID` and `CommandType` are parsed with `int.TryParse` and default to 0, and `Name` is read as a string. If the command type equals `CommandID.Separator`, the name becomes a single space. The code then sets `CommandType` and sets `CommandID` from `new Guid(menutype)`. It sets `TheViewGuid` for view and edit commands when `MenuViewGuid` is non-empty. For `INewCommand` it calls `SetNewCommandInfo` with GUIDs from the view attribute and two ProgID lookups. Last, it calls `Update()` on the `ISharePersistObj`. All of this is wrapped in `try { ... } catch (Exception) { throw; }`.

The catch clause adds nothing. A bare `throw;` rethrows the same exception and keeps its stack trace, so the handler neither logs, translates nor recovers. It only costs a level of indentation and suggests handling that doesn't exist. Someone reading the method might assume a malformed GUID or a missing ProgID gets dealt with locally. In fact these failures reach the caller exactly as they would with no wrapper.

I could make the handler do something, such as log the element's name or wrap the exception with context about which menu failed. That would change behaviour, and it would have to be agreed on against how callers treat these exceptions today. What I want here is a pure clean-up. So I remove the try/catch and dedent its body. I keep every statement and its order unchanged, including the `Update()` call at the end of the `IMenuCommand` branch.

I want to be clear about which failure paths remain. `new Guid(menutype)` throws if `menutype` is not a valid GUID string. The `INewCommand` branch builds a `Guid` from `MenuViewGuid` without the emptiness check the other branches use. `Type.GetTypeFromProgID` probably returns null for an unknown ProgID, and reading `.GUID` on that would throw. All of these propagated before and still propagate after; I am not changing or hiding any of them. A failure before `Update()` still means `Update()` is not reached, as it was before. The view and edit branches both cast to `IMenuCommandView`, which I leave alone too.

No other code should need touching. The exceptions that escape are the same types, with the same stack traces as the rethrow gave. So any caller that catches around this registration step sees the same thing. It may still be worth a quick look at whether other methods in the file use the same catch-and-rethrow pattern. For this change I'm keeping the scope to this block.

For tests, I'd pin down that a well-formed command element still yields the parsed position, resource ID, command type and name. A separator-type element should get the single-space name. A view command with `MenuViewGuid` should get that GUID. I'd also add a case where an invalid `menutype` or an unknown ProgID makes the same exception type reach the caller, to confirm that failure visibility did not change.